Go To Definition, Find All References and Rename Variable only work when the caret sits on or before a name. When the caret is just after a variable or measure reference, which is where it ends up after typing the name, the commands are not offered and the rename does not pick up the name. For example, after "RETURN _x" or at the end of a query ending in "* _t", nothing is offered. These commands should treat a caret directly after a name the same as a caret on it, so they are available right after typing.

Today `CanGoToDefinition` and `CanFindAllReferences` go through `DefinitionNode()` and `References()`, and both read `daxscilla.GetNodeAtCursor()`. That returns the node after the caret, so a caret just past `_x` sees the space or operator that follows and finds nothing. The rename path is inconsistent with this. It already picks its kind of rename from `GetTextTokenNear(CurrentPosition)`, which is the token before the caret, but it pairs that token with the node from the cursor. So the token and the node can describe different things.

My plan is to make `DefinitionNode` and `References` take the node as a parameter and wrap them in one generic helper. The helper runs the lookup on the node at the cursor first. If that gives null, it falls back to the node at `CurrentPosition - 1`, but only when that node's `ToChar` equals `CurrentPosition - 1`, meaning the name ends exactly at the caret. A node that merely spans the caret does not count. Preferring the node after the caret keeps the current behaviour wherever it already worked. I will use the helper in both Can properties, in `GoToDefinition`, and where references are highlighted. For rename, I will read the node at `daxToken.From` and keep the old node when that lookup returns null. That way the node matches the token that decides the rename.

For tests, the rename test should place the caret at 20, right after the reference `_x`. It should then check that the rename session still marks all three occurrences and that the caret stays after the renamed reference. The query case with the caret at 55, right after `_t` and before the closing parenthesis, should now offer Go To Definition, Find All References and Rename Variable before Extract Variable. I am also adding Redo and Paste to the ignored standard commands. Their enabled state probably depends on the undo history and the clipboard, not on the refactoring logic, so the assertion should not rely on them.